Several SBFI workflow states are not reflected reliably in the UI. If the microscope disconnects, the "can start SBFI job" state keeps its old value, so the Run button can stay enabled with no instrument. While an SBFI job runs, the processing setup does not know the job is active and still lets users change processing parameters mid-run. In debris/surface-analysis settings, building the debris tileset can leave the details view showing stale dwell time and frame count instead of the saved settings. Each of these should track the real state, with tests to pin the behavior down.

The job manager recomputes UpdateCanStart when project settings, slicer readiness or job-director state change, and calls UpdateQueue when the job type changes. It does not do so when microscope connectivity changes, so S.SBFIJob_CanStart.V can stay true after the microscope drops. I plan to subscribe to microscopeManager.IsConnectedChanged, and UpdateCanStart presumably already checks connection or has to start checking it. In the test, the flag should go false when started.Microscope.IsConnected is set false. Then it should go back to true on reconnect, so the rest of the test runs as before.

For the running-job state, SbfiJobParameters is a bare parameter holder with no lifecycle. I'd rather not have ProcessingSetup poll S.SBFIJob_IsRunning. Instead I'll make the parameters a bindable IJob with a JobState. The manager sets Started just before creating the SbfiJob and Finished in the finally block, so an abort or exception still clears it. ProcessingSetup can probably then derive IsSbfiJobRunning from that state and turn off CanChangeParameters. That wiring still needs a look. The test waits until CurrentSliceInSBFIJob > 0 and then asserts both properties.

For debris, the view model reacts to DwellTime/FrameCount notifications by calling RefreshProperties. That apparently doesn't reload the project's stored values into the view model, so I'll switch it to ReloadProject. The test first sets the details view model's dwell to 5 µs and changes the settings to 2e-6 and 4 frames. After the construct command, the view model should show (2e-6, 4). Setting 5 µs again must then reach JobSettings.SurfaceAnalysisAreaParameters.DwellTime, which proves writes still go the other way. A related processing test also checks that StartProcessingCommand is blocked with reason "Processing...".